Constructing the status control fails on any machine where certain COM class IDs are not registered, which blocks automated tests and clean installs. It should work from the referenced ewUtils types alone, with no registry dependency.

AGPStatus builds its static m_send and m_progress from hard-coded CLSIDs through Type.GetTypeFromCLSID and Activator.CreateInstance. Because these are static field initializers, a missing registration surfaces the first time anything touches AGPStatus. The COM error is probably wrapped in a TypeInitializationException, far from the real cause. Catching that error would not help, because the class would still depend on the registry. So I construct the objects directly with new ewUtils.Send() and new ewUtils.Progress(), which binds them to whatever ewUtils assembly the build references. The using ewconvert3 directive looks unused here, so I drop it.

I need to confirm that Send and Progress can be constructed with new in the referenced ewUtils. The Unzip case uses UnzipClass explicitly, so that may not hold for every type. The same CLSID pattern also appears for Unzip and for ewsqlx2.ewSQL in the startup code, and those must change together, or the registry dependency stays. A test should create a new AGP and call AddProj in a process with no COM registrations, then confirm that status reporting does not throw.